In gamepad mode, pointing the crosshair at something on the adventure map shows no tooltip. A mouse user can hover to learn what a commander or tile is, but a gamepad player cannot. The crosshair's target should show its tooltip in the HUD panel, and holding Left Trigger should show its full tooltip at the tile.

Today the controller's gamepad tick only works out the crosshair tile, its fog and whether it can be reached, and it never involves the tooltip manager. GamepadAdventureHUDTooltip stores its Details and toggles itself active, but it draws nothing. I will inject the adventure tooltip manager into HumanAdventureController. While the crosshair has a tile, I ask it for the static tooltip. When the ExpandTooltips action is held, I ask for the hover tooltip instead. When the crosshair has no tile, or gamepad mode ends, I hide the tooltip. I remember the last shown tile and expanded flag and do nothing when they are unchanged, so the tooltip is not rebuilt every frame. I hide only when moving from expanded to collapsed or to nothing. The HUD panel must draw its details through the details drawer, replacing the previous children.

In tests, IsKeyHeld on the input device always returns false, so the trigger could never expand anything. It should report a press as held while that press is seen. The test pans the stick onto Commander01 and checks that the HUD tooltip shows its name. A "key Left Trigger" press should then produce the ForcedTooltip, and two frames later the ForcedTooltip should be gone.